The effects tests and the level tests each carry their own copies of the same test scaffolding. Both have a way to start a level through the menus, a loop that runs frames until a condition holds, and a way to find the first arrival on its downwind leg. The copies have already drifted. The level tests poll in two-second waits and give up after 120 seconds, while the effects tests poll frame by frame and allow 60. I want one shared set of these helpers that both test classes use, so a fix to one applies to all.

EffectsTests has its own private Level, which takes optional prefs and an emergencies toggle. It also has its own WaitFor, which steps one frame at a time for up to seconds × 30 frames, and its own Arrival, which waits for an active downwind aircraft and then waits one more second so Start has assigned its callsign. LevelTests has a thinner public Level with no prefs or emergencies. Its Until helper waits in 2-second steps, and several of its tests open-code the downwind wait with a 120-second limit, then call In. The same ideas are written twice with different polling and limits.

I'll make LevelTests the home for these helpers. I'll widen its public Level to the fuller signature, with prefs and emergencies both optional, so existing three-argument callers keep compiling. I'll make WaitFor and Arrival public static there as well, and pull them into EffectsTests with a using static Tests.LevelTests. Arrival can't use the Airport property from EffectsTests, so it looks up KingstonJamaica itself, and the System types need fully qualified names in that file. In LevelTests I'll turn Until into a thin wrapper that asserts on WaitFor. The downwind waits at Seattle and LosAngeles, and the one in Collide, will use Arrival. One behaviour change to watch is that those cases drop from 120 seconds to Arrival's 60-second limit, so they may now time out sooner. The Press and Target helpers there look unused, so they go.

No new test is needed, since this is a test-only refactor. What matters is that the existing emergencies, arrival and collision tests still pass with the shared helpers. In particular, the Seattle and LosAngeles arrivals must still reach downwind within the shorter limit, and Arrival's extra one-second wait must not disturb what Collide sets up.